The Charlotte4 UI panel code carries using directives for namespaces it no longer needs or that probably no longer resolve, plus a stale event-handler alias. The project should compile cleanly against only the namespaces the panel actually uses, so that missing references stop blocking the build.

This file imports Ixtelin.Charlotte4.UI.BindingClasses, Ixtelin.Synapse3.KeyboardMouseFunction and Ixtelin.Synapse3.ResourceStore.Util. It also aliases KeyDownMouseEventHandler to Synapse3.Macros.Common.Utilities.KeyDownMouseEventHandler. The other panel files have the same kind of clutter. The device state, the per-profile settings, the panel view model and the mapping key-text helper are being defined directly in Ixtelin.Charlotte4.UI. So the binding-classes import is probably redundant at best, and could cause ambiguous-name errors if those types also existed there. I could keep the directives and add empty namespaces so they resolve, but that only hides dead references. Dropping them is cleaner.

Before removing the alias, I still need to check that nothing in this file names KeyDownMouseEventHandler, because the alias is the only thing that resolves it. I also need to check that no extension methods or helpers come from the dropped namespaces. The test that matters is a clean build with no unresolved or ambiguous identifiers. The panel should still bind its profile list and selected profile.